When I type a new Y value into the gripper's panel at the pickup or at a regrip, the value I typed does not hold. The panel should read back the new value (60 instead of 50), as the other fields do, so the edit actually takes effect.

Today GripperHoldXfm on both the pickup stage and the regrip stage is a plain auto-property. Assigning it stores the matrix but never calls Dirty(), so nothing downstream learns that the hold changed. The panel's YPosition setter probably writes a new hold transform and then reads back a value that was derived and cached before the edit, so the old 50 comes back. I want the setter to go through a backing field, mHold, and call Dirty() the same way the other change-tracked properties do. I prefer that to having the panel force its own refresh, because any other caller that sets the hold needs invalidation too. GripperHoldXfmBefore on the regrip stays a plain property.

For the test I build the shipped U tech and add a station regrip, then loop over both the pickup and the regrip. For each stage I set the frame, get the BCupGripGlob panel for GripperBC, and set YPosition to 60.0 by reflection. Under test the panel's WPF refresh throws FileNotFoundException, which arrives wrapped in a TargetInvocationException. I assert that exception, then assert that the property reads back 60.0.